The generated sproto type classes wrap every field tag in a redundant `(int)` cast. It shows up in the presence setters, the `Has…` getters and the encode calls, for example `has_field.set_field((int)0, true)` or `write_integer(itemId, (int)0)`. The tags are already integer literals, so the casts only add noise to files we read and review often. I'd like these classes to pass plain literal tags everywhere, with no change in behaviour. Each setter, presence check and write call should keep using the same tag index it uses now.

In this class, each property setter calls `has_field.set_field(n, true)` before storing the value. The matching `Has…` getter reads `has_field.has_field(n)`, and `encode` writes the field only when that bit is set, passing the same `n` to `write_integer` or `write_obj`. Every `n` is written as `(int)0` or `(int)1`. Those are int literals already, so the cast does nothing. Removing it cannot change overload resolution or the emitted value. The nested item type uses tags 0 and 1 for `itemId` and `itemNum`. The outer type uses tag 0 for `itemIndexList`, which is written as one object.

What matters here is keeping the setter, the presence check and the write call on the same index for each field. If one of them drifted, the field would be dropped or written under the wrong tag. I will make a purely mechanical edit that keeps each literal as it is. I am not considering named constants or any other restructuring. This is a cleanup, and the same pattern appears in other generated files with plain setters and `write_boolean` calls as well. Those files should get the identical treatment so the style is consistent. If a generator emits these casts, it probably needs the same adjustment, and I still need to check that.

For tests, the encoded bytes for each type should be identical before and after. A round-trip test should set `itemId` and `itemNum`, encode, decode, and confirm the values and the `Has…` flags. It should also confirm that a field never assigned stays absent while a field assigned 0 is still present.